The test scene that the harness builds does not match how the game is actually laid out. The analytics managers (Omniata and AppsFlyer) sit on the Game object alongside the gameplay managers instead of on their own root. The default puppy skin is created loose at the world origin and only reparented afterwards. I want the built scene to mirror the real hierarchy: analytics on a separate root that is live from the start, and skins created directly under the object they belong to at its origin. Then a start-game, quit-game scenario, and the hierarchy dump with positions, reflect what ships.

Today Scene creates the Game root and hangs StrawberryOmniataManager and StrawberryAppsFlyerManager on it, next to TimeManager, SoundsManager and StrawberryGame. Skin(id) makes a bare new GameObject(id). For the default skin, the caller then sets transform.parent to the puppy. Skin objects for the shop item and the pink level get no parent at all. The final loop activates game, track, player, puppy, cam and ui in that order.

Two things bother me. First, anything that sends messages to Game, such as "send Game StartGame false", reaches every component on that object, analytics included. That is probably not how the shipped scene is wired. Analytics also has no home of its own in the dump. Second, reparenting through transform.parent keeps the world position. So the skin's local offset under the puppy depends on where the puppy happens to be when Skin runs, rather than being a clean zero. That matters more now that the hierarchy printer always appends " at " and the position for every object, and a scenario test checks the puppy's position after quitting.

So I add an Analytics root and move both managers onto it. I put it first in the activation list, so those singletons are probably awake before the game's own managers come up and might call into them. Skin gains a Transform parent argument and builds through the existing Obj helper at 0, 0, 0 instead of new GameObject. That way the skin is placed relative to its parent from birth, and I reuse the helper rather than patching the transform after the fact. Callers that want a free-standing skin, the shop's blue skin and the pink level skin, pass null. That should keep their previous unparented behaviour, though I still need to check what Obj does with a null parent. The default skin passes puppy.transform directly.

The test to pin this down starts from the offgame state with offgame music and the CookCategoriesPage active. It starts a game, sees Running, ingame music and the puppy advanced in z. It then quits and expects Offgame, offgame music again, and the puppy back at (1.2, 0, -1.5).